An old-model calibration box object does not hold the configuration read back from the box. That covers 24-bit high-precision support and compatibility, voltage and current segment counts, the tool logical start and channel counts, the sample rate, and constant-voltage discharge support. It also cannot report its kind as text. The box configuration window needs all of this to show and edit a box's settings.

Today CailBox holds its device, IDs, the per-channel K/B dictionary and the multimeter and temperature IPs. It keeps none of the configuration read from the box, so the box configuration pages have nowhere to read current values from. The new-model box class is gaining the same kind of data: XwjType, VoltSegNum and CurrSegNum defaulting to 1, LogicStart, the tool channel counts, SampleRate, ByteDVSupport, and the high-precision flags in SpecialFunInfo. The old-model boxModifyconfig for editing mirrors several of these fields.

I'll add plain public fields that match those names and types. VoltPeriodNumber and CurrPeriodNumber default to 1, so a box with no segment data still counts as one segment. I use public fields rather than properties because the surrounding fields are public fields. I'm also adding GetBoxTypeStr, which returns boxType.ToString(), so the window can label a box by kind. The code that reads these values off the device and fills them in still needs a look. A test should check the segment defaults and that GetBoxTypeStr returns the enum name.